The VString helpers in Module1 have names that say nothing about what they do: ayn, ayp, ayq, ayr and bcx. Every form loader, string setter and test that reads or writes a native string has to call them. Anyone reading code like `new string(ayq(&data->Name))` in the signal-control or net-eval-filter loaders has to look up the helper to know it returns the character buffer. Give these helpers descriptive names across the project, including the tests, so the string handling reads plainly. Behaviour must stay exactly the same.

The form loaders in this file, for the net-eval filter and the NEMA, VAP and TRE pages of frmSignalControl, all build managed strings the same way. Each call is `new string(ayq(&data->Field))`. ayq reads the int at offset 4 of the VString and returns it as a char pointer, so it is just "get the character buffer." Its siblings are similar. ayp checks whether the length at offset 8 is zero. ayr copies from another VString or from a wide C string. The ayn overloads construct a VString. bcx frees the buffer. None of the names carries any of that meaning, which is why the AnalyzerParameter code has to explain "ayp returns false" in a comment.

I'm renaming them to GetChars, IsEmpty, AssignString, ConstructString and DestroyString. I'm renaming rather than adding descriptive wrappers, because wrappers would leave two names for each operation and the old ones would keep spreading. A managed AssignString(VString*, string) overload already exists and already uses the name AssignString. Renaming both ayr overloads to AssignString fits it, since overload resolution separates them by the second parameter type: VString*, char* or string. The ConstructString overloads need the same care. The doc comment already warns that a wrong pointer type silently picks another overload, so I'm keeping every parameter list exactly as it is. Two of the ayn overloads are extern declarations. Renaming an extern can change how it binds, so I need to check how those entry points are resolved before I touch their names.

In this file the change is purely mechanical: every ayq call site in the filter and signal-control loaders becomes GetChars, with the same arguments. The other callers need the same treatment in step. That means the AnalyzerParameter setter and the report loaders, which read strings at offsets 8, 44, 4, 36 and 68. It also means VStringCopy and the managed AssignString helper, DestroyString's own body, and the comments that mention ayp or ayn. Because the names are public statics on Module1, anything else that calls them will fail to compile rather than misbehave. A full build is therefore the main check, and I should search for any remaining ayn/ayp/ayq/ayr/bcx references.

The existing native test, StringsAreCopiedIntoStorageAndDestroyed, should switch to the new names and keep its assertions. A freshly constructed string is empty and its text is "". Copies made through anm still read "Link 12" after the source changes. After akn, the first slot is empty and the second slot's GetChars returns null. Those assertions pin the behaviour the rename must not alter.